In the city scene, the pause, resume and level-failed flows in the UI controller assume a car camera is always assigned on the game manager. When `car_Cam` is null, resuming from pause throws before the pause panel closes. A level failure throws partway through its screen setup, so the fail is never fully shown or reported. Pausing without a car camera also leaves the player and FPS cameras unblurred, unlike the fail screen. These flows should work the same way whether or not a car camera exists, so scenes and states without a car stay playable.

Today `PauseGame` guards all of its car-camera work with `gm.car_Cam != null`. The two lines that enable `BlurOptimized` on `player_Cam` and `FPS_Cam` sit inside that guard, so with no car camera the pause screen gets no blur. `ResumeGame` then disables the blur unconditionally, which is why the existing comment says it "switches it off every time". `ResumeGame` itself reads `gm.car_Cam.activeInHierarchy` with no null check, and a comment admits that car_Cam must be assigned when resuming. The level-failed path is the same: it disables the car camera's `AudioListener`, checks `activeInHierarchy`, and enables the car camera's child blur, all without a null check.

The cause is plain. Unity's overloaded `==` makes a destroyed or unassigned `GameObject` compare equal to null, but dereferencing it still throws. In `ResumeGame` the throw comes before `minimapCam` is re-enabled, and probably before the pause panel is hidden and time resumes. In the fail path it throws right after `LevelFailedPanel` is shown, before the camera shake is turned off and before the code under `GameManager.currentActiveLevel > 0`. That later code probably includes whatever reports the failure.

One option is to wrap the whole car-camera block in each method in a single null check. In the fail path, though, car-camera statements are interleaved with the player/FPS greyscale and blur calls. Regrouping them would change the order of unrelated work. I'd rather guard each car-camera access in place, either as `gm.car_Cam != null && gm.car_Cam.activeInHierarchy` or as a plain null check in front of the listener and blur lines. In `PauseGame` I instead lift the player and FPS blur lines out of the guard. They don't touch the car camera, and that makes pause match the fail screen, which already enables both blurs unconditionally. The comment then needs rewording to say the blur is switched on regardless, with `ResumeGame` switching it off every time. The stale comments in `ResumeGame` and the fail path go, since they describe the hazard being removed.

Edge cases: a car camera that exists but is inactive still gets its audio listener disabled and its blur enabled, because the `(true)` include-inactive lookups stay. Only the greyscale call remains tied to `activeInHierarchy`. `player_Cam`, `FPS_Cam` and `minimapCam` are still assumed non-null. That matches the current expectations and I'm not widening the scope. The resume path probably still restores the car camera's listener somewhere under its own guard, and that deserves a quick look.

A test should set `GM.car_Cam = null` in the city scene, click Pause and then Resume, and assert that the pause panel is no longer shown. It should then start the `LevelFailed` coroutine and assert that the fail is reported (a `level_fail` event with the OpenWorld failed level name) after a short wait. That proves both paths run to completion without a car camera.